When message conversion fails with an error that is not a CsException, the catch-all handler itself fails and a different, unexpected exception escapes. Every conversion failure should leave this method as a MessageConvertException that carries the original error's message and cause.

In the catch-all block, the caught object `e` is used in two ways. Its "message" field is read through `Runtime.getField` and passed through `Runtime.toString`. The object itself is then cast directly to `momo.cs.errors.CsException` and passed as the cause of `MessageConvertException`. If the thrown value is any other kind of error, that cast throws. The caller then gets an unrelated exception, and the conversion error is lost.

I'll run the caught object through `CsException.wrap` and take both the message and the cause from the wrapped instance. That is one consistent source, and it avoids a dynamic field lookup that probably has its own trouble with non-Haxe errors. This relies on `wrap` returning an existing CsException unchanged and wrapping anything else; that behaviour still needs a check. A test should throw a plain native exception during conversion and assert that a MessageConvertException comes out with the original message and the wrapped cause. A second case should throw a real CsException and confirm it is still passed through as the cause.